The query runtime's integer arithmetic and comparison classes wrap every Convert.ToInt32 and Convert.ToInt64 result in a cast to the same type it already returns, (int) or System.Int64. The same habit shows up elsewhere, for example casting a row's RowId to int or its RowState to DataRowState when they probably already have those types. The casts add nothing, hide what the real types are, and produce redundant-cast warnings. We want these expressions written without redundant casts, with exactly the same results, overflow behaviour and divide-by-zero handling as today.

The arithmetic classes such as QryRTIntAdd, QryRTInt64Mul and QryRTIntUMinus, and the comparison classes such as QryRTIntGeq and QryRTInt64Neq, all follow one pattern. Each converts its object operands with Convert.ToInt32 or Convert.ToInt64, then casts the result to int or System.Int64 before applying the operator. Convert.ToInt32 already returns int and Convert.ToInt64 already returns long, so every one of those casts is an identity conversion. The compiler emits no conversion for them; they are only noise in the source and set off the redundant-cast analyzer.

I am not going to reorganise these classes, for instance into a generic helper or a single operation parameterised by type. That would be a much larger change with its own risks around boxing and operator resolution. This is a cleanup, so the smallest correct edit is to delete the casts and keep every expression otherwise intact, outer parentheses included. In QryRTInt64Mul that leaves a doubled pair of parentheses. It is harmless, and I will leave it rather than widen the edit.

Edge cases need care because removing a cast must not change which operator overload binds. With the casts gone, int plus int still binds int addition and long times long still binds long multiplication, because the operand types are unchanged. Unary minus on Convert.ToInt32 stays int negation and does not promote. Overflow behaviour stays whatever the project's checked or unchecked setting already gives. In QryRTIntDiv and QryRTInt64Div, integer division by zero still raises System.DivideByZeroException inside the same try block, so the existing catch still handles it. QryRTIntNeq and QryRTInt64Neq still negate an equality comparison. The results are boxed into object or returned as bool exactly as before.

The same cleanup applies elsewhere in the project. In the DataObjects serialization code, values such as Args.Row.RowId, Row.RowState, RowData.RowId, relation.RelationshipId, relation.RelationshipState, relation.Timestamp and relation[role] are each cast to int, DataRowState or Int64. Removing those casts is only valid where the property already has exactly that type. I need to check each declaration first. If any is actually a long, a nullable, an object or some other enum, the cast is a real conversion and dropping it would fail to compile, because each value is assigned to a local declared with the target type. The cast (Object) Args.OldValue is redundant as long as OldValue is typed object or any reference type. The (int)State casts passed to AddValue are real enum-to-int conversions and must stay, because they decide how the state is serialized. Other files probably need the same treatment.

Since the compiled output should be identical, the check is mostly that everything still builds cleanly and that the redundant-cast warnings are gone. I also want to confirm that no AddValue call resolves to a different overload than before.

A test should pin down each integer operation with mixed boxed inputs: int, long, short, and a numeric string, since Convert accepts all of them. It should cover values near Int32.MaxValue to show that the existing overflow behaviour is unchanged, division by zero going through the catch path, and negation of Int64.MinValue. For the serialization side, a round trip should show that $$RowId, $$State and the role values are written with the same types as before.